Saving a page or thumbnail from the print viewer as EMF does not produce a real EMF file. The other formats save correctly. An EMF chosen in the save dialog should open as a true metafile that keeps the same pixels, size and rotation as the other formats. Right now anyone who relies on that choice gets a file that is not what they asked for. Also, when a save fails partway, the temporary image and its drawing context are left undisposed. Cleanup should happen whether or not the save succeeds.

The save handler picks a source image: the displayed image, the full-size page from `printJob.GetImage(currentPage)`, or `printJob.GetThumbnail()`. It builds a new `Bitmap` of the same size and clears it to white through a `Graphics`. It draws the source onto it and, unless the reduced size was chosen, applies `currentRotation` with `RotateFlip`. It then calls `newImage.Save(saveImageDialog.FileName, saveImageFormat)`. `converter` and `newImage` are disposed by explicit calls after the save. Any exception lands in the catch first, so those objects leak whenever loading, drawing or writing fails.

The EMF problem comes from GDI+, which has no EMF encoder. Passing `ImageFormat.Emf` to `Image.Save` cannot produce a metafile. Probably it silently writes another raster format under the `.emf` name or throws, and neither is acceptable. I plan to branch on `saveImageFormat.Equals(ImageFormat.Emf)` and write the file myself in that case. Every other format keeps the existing `Save` call. At the same time I'll wrap the bitmap and the graphics in `using` blocks so they are released on every path.

There is another way to get an EMF: record a `Metafile` through a `Graphics` and draw the bitmap into it. That route needs a reference device context, and the frame and resolution then depend on the display the viewer happens to run on. I'd rather write the file directly. The format needs only three records, and every value in them stays under my control.

The file has three parts. An `EMR_HEADER` of 108 bytes comes first. Its bounds are inclusive pixel coordinates, 0 to width-1 and 0 to height-1. Its frame is in hundredths of a millimetre, computed as width*2540/96-1, plus the same for height. It carries the " EMF" signature, version 0x10000, the total size, 3 records and 1 handle. The reference device is 9600 pixels to 2540 mm, which makes the picture 96 dpi. Next comes an `EMR_STRETCHDIBITS` of 120 bytes plus the pixel data. It uses SRCCOPY over the whole frame and embeds a 40-byte `BITMAPINFOHEADER` with one plane, 32 bits per pixel and uncompressed data. Last is an `EMR_EOF` of 20 bytes. The sizes in the header and the record lengths must agree, so I'll derive all of them from the same `bits = width*height*4`.

For the pixels, I'll lock the bitmap as `Format32bppRgb` so the layout is always four bytes per pixel, whatever the source format. The DIB is bottom-up, so I'll copy rows from the last scan line to the first. I'll copy exactly width*4 bytes per row and step by `data.Stride`, so any padding in the stride never reaches the file. `UnlockBits` goes in a `finally` so a failed `File.Create` or write still releases the lock. A partial file may remain on disk, but the existing catch reports the failure. `bits` is computed in `int`, which is fine for page-sized images but would overflow for absurdly large ones.

The test should drive the real flow: open a job and rotate the page, then save at full size. Choose EMF in the file dialog's type box, type a path, and press Save. It then needs to load the file with `Image.FromFile` and check two things. `RawFormat` must be `ImageFormat.Emf`, which proves a true metafile was written. Width must exceed height, which proves the rotation survived into the saved image.